Cleanup fails when an update job has no download ID: reading JobDownloadUID on a job saved with a null value throws, so download folders are never removed. Components of type CONTENT are also skipped where APPLICATION components are processed. Both should be handled.

Cleanup walks the UpdateJob rows and builds the download folder path from the typed property drUpdateJob.JobDownloadUID. Jobs can now be saved with a null download Guid, which the data layer writes as NULL. Reading that column through the typed accessor of a strongly typed row probably throws when the value is DBNull, so the cleanup loop stops. I'll read it through the indexer, drUpdateJob["JobDownloadUID"], which tolerates null. I'll also check IsNull before Directory.Exists. Without that check, a null value would format into a path equal to DownloadRoot plus a trailing backslash, and the recursive Directory.Delete could then remove the whole root. Checking IsNull first is simpler than guarding the typed accessor with a try/catch.

Separately, the switch on ComponentType only handles APPLICATION in that resource loop. CONTENT components should take the same path, so I'll add a fall-through case. A test should save a job with a null download ID, call Cleanup, and assert that DownloadRoot still exists.